The spawn helpers across the skill and trap scripts name their freshly created objects with generic names like obj, vector and flag. That makes each helper harder to read at a glance. Rename these locals so each one says what it holds, with no change in behaviour.

In Skill_AsuraChop, OnEventBornLightning fetches an effect from ddSystem.effectsMgr by lightning_prefab's name. It stores the result in a local called obj, sets its position to pos and parents it under the current stage's temp_objs_layer. It then looks up noumenon/damageObject to set the DamageInfo damage. Nothing here is broken. The name obj just says nothing, and the same pattern repeats in the rock, summon, bomb, missile and crystal spawners. I rename obj to lightning here, and in the other scripts I use rock, summoned, bomb, missile, crystalPos, targetPos and isSaved.

This is a pure local rename with no API or serialized field change, so there is little risk. I only need every use inside the method to switch over so it still compiles. No new test is really needed. A quick play check that the lightning still spawns in place and deals the damage passed in is enough.